When a Billed row is deleted from the order-entry grid, this file has its own inline loop to find and drop the matching Free row. Another form does the same thing. The two copies can drift apart. That handling should be one shared piece, and deleting a billed item must behave exactly as it does now.

Right now, when the current row of dgvOE is "Billed", the code reads its Item_Code. It then scans every row for an Item_Type of "Free" whose Free_With matches that code, keeping the index of the last match. If there is a match it removes that row, and after that it removes the billed row at index. Another form runs the same scan for its Billed branch. I'm moving the scan into a RemoveFreeRowOf(itemCode) helper. This call site will pass the billed row's Item_Code and then keep removing at index.

Order matters here. index is captured before the free row is removed. The helper's note says free rows follow their billed row, so removing a later row leaves index pointing at the billed row. I should check that this file also has that helper. I'll keep the last-match behaviour unchanged. A test should delete a billed item that has a free row and confirm both rows are gone and the totals are recalculated. A second test should cover a billed item with no free row and confirm only that row goes.